The generic archiving helpers carry a second copy of several methods: creating a blank file for a pseudo-folder object, building the create-item XML, and checking that an object exists. Each copy exists only to accept the Garvevex III reference type. That type is now a subclass of the general Garvevex fully qualified reference, so the copies are redundant and could drift apart. Each operation should have one reference-taking entry point that works for both reference types, with unchanged results, including the failure value returned for a missing item or reference.

Today `CreateBlankFileForPseudoFolderObject`, `BuildXmlForCreateItem` and `CheckGarvevexObjectExists` each have a string overload, a reference overload, and one more overload typed to `SolreTra.GarvevexIII.FullyQualifiedReference`. The extra overloads guard against null and forward `fqr.ToString()` to the string overload. The guards return `GenericItemStatus.CallFailedInvalidParameter`, null, or false respectively. These are the same bodies that sit just above them. The Garvevex III reference now derives from `SolreTra.Garvevex.FullyQualifiedReference`. So the remaining reference overloads, which are probably typed to that base class, already accept it. The derived-type copies add nothing except a second place to keep in sync. I'm deleting them and not pointing them at the base versions, because a forwarding shim would still be dead weight. `DetermineStorageRoot` names the Garvevex III type for a local variable, so `var` is enough there. It only reads `SiteServerHostName` and `DeviceHostname` before building a new Garvevex III reference. It no longer needs to care which reference class `GetLocalDeviceReference` hands back.

Callers that pass a Garvevex III reference will now bind to the base-typed overload. I need to confirm that overload really takes the base class and has the same null guard and return value. Otherwise a null reference would stop failing cleanly. I also need to search callers for anything that relied on the derived overload, such as a literal `null` argument. With fewer candidates, overload resolution can now pick a different overload or become ambiguous between string and the reference overload. The blank gaps left behind are harmless, though I may tidy them.

A test should call each of the three helpers with a Garvevex III reference and with its string form and get identical results. It should also check that a null item or null reference still yields `CallFailedInvalidParameter`, null, and false.